A few local variable names in the plugin's card-building and craftable-count code describe the wrong thing, which makes the logic harder to follow. The Image added to the card root is named as if it were a mask, but it is a copy of the native slot's background. The set that stops an item from being counted twice in the "only one ingredient" path has a name that suggests items made. The per-quality multiplier is named "extra", although it is the full yield of one batch. I want these renamed to match what they hold, with no change in behaviour.

In the card setup, the code searches the native requirement slot for a child Image that is not "res_icon" and has a sprite. It then adds an Image to card.rect's GameObject, copies the background into it with CopyImage, and turns off raycastTarget. The local is called rootMask, but nothing uses it as a mask. It is the card's background, so cardBackground says what it is. The name is local and only used on the following line, so renaming it affects nothing else. A search for rootMask elsewhere in the file is still worth doing.

In the possible-count calculation for m_requireOnlyOneIngredient, a HashSet named made stores each item's m_shared.m_name. Add returning false skips a later requirement for an item already handled, as the comment says. It tracks items counted, not items made, so I'm renaming it counted. Inside the per-quality loop, the variable called extra is either 1 for an upgrade, or m_amount plus the ceiling of the quality-scaled amount plus m_extraAmountOnlyOneIngredient. That is the whole yield of one batch, and the comment already says "per batch". Calling it extra blurs it with m_extraAmountOnlyOneIngredient, which is only one term of the sum. perBatch removes that confusion.

I'm deliberately not touching any expression, cast or condition. The (long) cast on quality.Value / want and the int.MaxValue starting value stay exactly as they are. The trailing space after the byQuality declaration is left alone so that only the renames change. Since behaviour should be identical, a test should check that the count is unchanged for a recipe with duplicate-item requirements: the first requirement is used and the second is skipped. It should also check an upgrade pin, where each batch yields one.